When someone types text into the file-path editor that is not a valid path and then clicks the browse button, opening the file dialog throws. The dialog should still open, just with no folder or file preselected, so bad typed input can't crash the editor.

Before showing the dialog, the component wrapper takes any non-whitespace value and builds a FileInfo from it, then copies DirectoryName into InitialDirectory and Name into FileName. The value is whatever the user typed, so FileInfo's constructor can reject it. Illegal characters or a badly placed colon raise ArgumentException or NotSupportedException, and an overlong path raises PathTooLongException. Nothing catches these, so the browse action blows up before the dialog appears.

I'll wrap the preselection in a try and catch exactly those three types with a filter, leaving the dialog's defaults untouched. A broad catch would hide unrelated faults. Pre-validating with Path.GetInvalidPathChars would not cover every case FileInfo rejects. The same pattern sits in the other editor in Quarovan.Standard.Forms.DExpress, so I'll fix both alike. A test should type invalid text such as a path with a stray colon, expect the dialog to open with nothing preselected, and check that a valid path still preselects its folder and name.